Schedule 10 line 9's breakdown, reached through its link, does not behave correctly. Its title describes PPIP insurable earnings when the line is actually the total of EI premiums. Pressing OK writes the total to line 3 of Schedule 10, not line 9, so line 9 never gets the amount the user entered. The breakdown should carry the correct title and set line 9. The UI test covering breakdowns and itemised lists should also check this.

The FS10Line9 breakdown table has a header row that reads "Total of PPIP insurable earnings (Quebec is the province of employment)". That header was probably copied from the neighbouring breakdown, whose last row also targets FS10 L3. Its two input rows are correct: box 18 of the T4 slips goes to L9_1 and the user-entered EI premiums go to L9_2. The final "Total" row, though, still names FS10 L3. That row decides which form field receives the live total on OK, so the amount lands on line 3 and overwrites it, while L9 stays untouched. The fix is to point the Total row at L9 and to replace the header with "Total of EI premiums" in English and "Total des cotisations d'assurance-emploi (AE)" in French. I am correcting the data rather than adding special handling, because every other breakdown in the table works through the same mechanism.

The test change goes into BreakdownsAndItemisedListsSetTheirLines. After the line 221 Details click, the next modal appears to be the FS10Line9 breakdown. I want to check that this is really the window that opens in sequence before relying on it. In that modal I enter 650 into the third text field, which should be the editable L9_2 row after the header and box 18, and then click OK. Next I navigate to FS10Line9 and add e.GetString("FS10", "L9") to the collected values, expecting "650". This pins down that the total reaches L9. It would probably also be worth confirming separately that L3 is no longer overwritten.